The title on the register-upsell panel shows the localized "Congratulations_We_Have_Your_Knacks" string with a literal "{0}" placeholder in it, where the line should break. The title should read "Congratulations!" with "We have your knacks." on the next line, and a front-end test should guard that text.

Controller_CommonFrontEnd sets Text_Title1 under Panel_RegisterUpsell/ScrollWindow/ScrollContent straight from Localizer.GetText("Congratulations_We_Have_Your_Knacks"). The localized value probably marks the line break with a "{0}" token, so the player sees that token in place of a newline. I'll replace "{0}" with "\n" on the string after lookup, at that same spot where the text is assigned. I could change the localization data to hold a real newline, but other languages probably use the same token. Keeping the swap in code also leaves the localized string as it is now. Other panels that read localized strings with "{0}" may have the same problem and still need a look.

In FrontEndTests, after Button_PlayNow on the splash screen returns "Controller: registerUpsell", the test should check that Text_Title1 reads exactly "Congratulations!\nWe have your knacks.". That pins both the token swap and the English wording.